In SwitchCardGroupsEffect and SwitchCardPool, the value read from the config is stored in a local called `str`. That name says nothing about what the string is, so both methods are harder to read than they need to be. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

Both methods follow the same steps. They read a keyword from the config object, "card-groups" in one and "card-pool" in the other. They cast the value to a string with CastString, and then pass that string to GetComponent to look up a CardGroupsView or a CardPoolComponent. The string is the name used for the lookup, but the local holding it is just `str`. A reader has to trace it into the GetComponent call to see what it means. I will rename it to groupsViewName in the groups method and to poolName in the pool method, to match the component each one finds.

This is a rename of a method-local variable only. The keyword lookups, the casts, the null checks and the later calls such as SetCardGroupsView stay the same. Nothing outside these methods can refer to a local, so no other code needs to change. No new test is needed. Any existing tests of card-group or card-pool switching should still pass as they are.